The schematic compilation adapters and their descriptor helpers no longer build. Every unqualified use of `BasicTypes` (for object-kind strings and image indices) and of `Consts` (for electrical-type and system-parameter name tables) probably now reports an ambiguous reference. The likely cause is that more than one imported namespace exposes a type with that name. I want these call sites to compile again and to resolve to the same helpers as before: `BasicTypes` from `Melnotro.Sch.Base.Utils` and the `Consts` tables from `RT_Workspace`. Descriptor strings, electrical strings and parameter lookups must not change.

The descriptor helpers in the AdaptersUtils namespace build their text from two sources. One is `BasicTypes.GetWorkspaceObjectIdEnumAsString`, which gives the object-kind word for nets, sheet entries, pins, sheet symbols, differential pairs and directives. The other is `Consts.cElectricalStrings`, which turns a pin electrical type into its label. Both are written with bare type names. The adapters follow the same pattern in `DM_ObjectKindString`, `DM_ImageIndex`, the `DM_ElectricalString` overrides, and the configurator name and configuration parameter lookups, which index `Consts.cSystemParameterNames`.

Now several files in the project import `Melnotro.Sch.Base.Utils`. In at least one spot the extensions import becomes a `using static`. Because of this, the bare names probably no longer point to a single type. Most likely `BasicTypes` or `Consts` exists in more than one imported namespace, so the compiler cannot choose and reports an ambiguous reference. I still need to check exactly which namespaces clash. Either way, the intent at every call site is clear. The object-kind and image-index helpers are the ones in `Melnotro.Sch.Base.Utils.BasicTypes`. The electrical and system-parameter tables are the ones in `RT_Workspace.Consts`, the same namespace that already supplies `TWorkspaceObjectId`, `TPinElectrical` and `TSystemParameterKind`.

I could add `using` aliases at the top of each file, or drop one of the imports. Dropping imports won't work, because those files need them for other members. The `IsDirectiveParameterName` extension and the new static extensions import depend on them. Aliases would work, but they would have to be repeated in every affected file, and any file that misses one would still fail. Writing the full name at each call site is more verbose but plainly local. A reader can see which helper is meant without looking at the file header. In some places the code already qualifies `RT_Workspace.TWorkspaceObjectId` inline, so this matches existing style.

Behaviour must stay the same. The qualified names must resolve to the very helpers the bare names used to reach, and I must not pick up the other type that caused the clash. That matters most for the descriptors. `GetSheetEntryDescriptor` relies on an exact "<kind> <sheet symbol>-<id>(<electrical>)" layout, and `GetPinDescriptor` appends the " (Inferred)" suffix. Sheet entries inferred through a harness still go through `ConvertToPinElectrical` before indexing the electrical table. The sheet file-name parameter key is still the eSheet object-kind string. So I am only changing which type each name points to. I am not touching arguments or formatting.

The same build break also hits files that are not about these names. A `TryAdd` call on the parameters provider has to drop its cast and timing argument. `CompileIfNeeded` takes an inverted `issueNotifications` flag in place of `notificationsBlocked`. An inline `out bool` declaration is split out before the loop. I am fixing all of these together so that the whole assembly compiles. I will also look for any other bare `BasicTypes` or `Consts` uses in the project that I have missed.

A test should pin down the exact descriptor strings for a pin, a sheet entry with a known I/O type, a sheet symbol, a differential pair and a No ERC directive versus another directive. It should also check the electrical strings returned by the power, port and sheet-entry adapters and the object-kind string and image index for a sample object. If any of these change, the qualified names point to the wrong type.